Several test classes each keep their own private copy of the same small helpers: reading the scene stack from the top, checking whether a line was printed, and reading an integer pref. The copies can drift apart and add noise. Tests should share one definition.

Right now StoryJobTests carries its own static Stack, Int and Printed helpers. MenuJobTests repeats Stack and Printed, and RulesTests repeats Int. Each body is identical. Stack calls BCSceneManager.Instance.LogStack and returns the last Engine.Output entry, trimmed. Printed checks whether Engine.Output contains the line. Int wraps Prefs.getPrefsInt. TestGame is already the shared fixture every class holds, so I am moving these three into it as public static methods and adding a "using static TestGame" to each test file. That keeps every call site unchanged, and I do not need to rename calls or go through the game instance.

Bool stays local to StoryJobTests because only that class uses it. Notice stays too, since it reads from the game instance. I still need to check the project for any other test class defining Stack, Int or Printed. A local method of the same name would take precedence over the imported static one rather than cause a compile error, so any leftover copy should be found and removed deliberately. No new test is needed. The existing suites passing unchanged is what pins the behaviour down.